The answer buttons' labels are swapped: the button that matches the truth reads "Špatně" and the other reads "Správně", so players are told the wrong thing. Fix the labels. The test harness should also check which button was tapped and what it reads, and confirm that the right sounds get logged. Today a test can do neither, so this bug went unnoticed.

In the test harness's Game class, Answer looks up the shown fact and taps "true" or "false", then returns the screen that Tap returns. A test therefore never learns which button it pressed, so it cannot ask for that button's label through Value. The log is only complete once the player process has ended, which happens in Dispose. Yet the Log property can be read at any time, and a test has no clean way to end the process first and then read the log.

I'll make Answer return the button name, so a test can read Value(button + " answer"). Dispose becomes End, which closes stdin, waits for exit and returns the log. Dispose just calls End. With End returning the log, the Log property can go. GameManager's label assignment needs to be flipped. The test should pin the label for a right answer and for a wrong one, then the score, percentage, streak and best streak after the miss. It should also check that the log contains both the "tleskot" and "beep" sounds.